Audio replacement playback can break mid-preview. The audio filter callback runs on the audio thread. It reads the shared current-playback field many times in one pass, and the main thread can stop or switch playback while that pass runs. If the field becomes null or points to a different sample partway through a buffer, the callback can fail on a null reference, or mix one sample's data with another's length, volume, or loop point. Stopping, restarting, or editing a replacement while it plays should never crash or glitch the audio callback.

`OnAudioFilterRead` runs on Unity's audio thread. It works from `_audioReplacePlayback`, which the main thread sets and clears when a preview starts, restarts or stops. The callback first checks that the field and its `audioData` are non-null. After that it goes back to the field for everything else: `brrVol`, `isStereo`, `audioData.Length`, `volAdj`, `pitchAdj`, `sampleRate` and `loopPoint`, once per frame inside the loop. Those reads are separated in time from the check, so the check does not protect them.

The failure has two forms. If the main thread sets the field to null after the check, any later dereference in the loop throws on the audio thread. If the main thread replaces the field with a different `AudioReplace`, the same buffer can take its bounds test against one sample's `audioData.Length` and then index into another sample's array, or apply one entry's loop point to another entry's length. The replacement preview is restarted from `UpdateText` whenever a field is edited, so edits during playback make this window realistic.

The fix is to read the field once into a local at the top of the callback and use only that local for the rest of the pass. A reference read is atomic in C#, so the local keeps pointing at one object for the whole buffer. The null check and every later access then refer to the same entry. I considered a lock shared with the main thread, but locking in an audio callback risks dropouts, and the stop and start paths would all need the same discipline. A single snapshot costs nothing and needs no change on the main-thread side. I'll add a short comment saying why the local exists, so nobody inlines it back.

Some things the snapshot does not fix. `_audioReplaceOfs`, `_audioBRRPitchAdjust` and `_audioPitchAdjust` are still shared fields that the main thread may reset. A stale offset is still clamped by the `pos <` bounds test before any indexing, so it yields silence or a wrap, not an out-of-range read. The entry's own numeric fields can still change while the callback reads them, because edits write into the same object. Those are single float or int stores, and the bounds test still uses the same array reference, so nothing indexes past the end. The `brrVol > 0` branch calls into `MainMenuManager.Instance.uiInterface.PopulateAudio` and only needs the local for the scaling. The mono path still writes `data[i + 1]`, which assumes at least two channels. That assumption is unchanged and already documented in a comment.

Related work in the same area makes mid-edit restarts safer. `AudioReplaceEntry.UpdateText` stops throwing on blank or non-numeric fields, so `updating` no longer sticks at true. The filter parser now skips runs of spaces. The overlay keeps the source-row list and the data list the same length, and frees the old wave texture. None of these require anything else in this callback.

A threading race is hard to pin down in a unit test. What I can assert is the surrounding behaviour the tests already exercise: editing values through `UpdateText` while a preview restarts leaves `EngineLoop.Errors` empty, blank fields keep their values, and loop-blend changes still produce the expected samples. The callback's own correctness is best checked by review: after the snapshot, nothing inside it should dereference `_audioReplacePlayback` a second time.